Two methods in this view use the generic local name `_out` for unrelated things. In one it is the list of house IDs sent for removal; in the other it is a count of active UI objects. This makes the code harder to read and review. Each local should have a name that says what it holds, with no change in behaviour.

In the deletion routine, `_out` collects the `house_id` of each selected `BriefMyDesignInfoView` while the loop walks backward through `selectedGameObjects`. The list is then passed to `RemoveAndRefresh` through `StartCoroutine`. In `GetActiveGameObjectNum`, `_out` is an int that counts the entries in `uis` whose `gameObject.activeSelf` is true, and it is returned. The same name for a list of IDs and for a counter suggests an output parameter or some shared meaning that does not exist. I'll rename them to `_ids` and `_activeNum`. That keeps the file's leading-underscore convention for locals, as in `_item` and `_size`.

This is a pure rename. Both variables are locals, so nothing outside these methods is affected. I only need to update every use inside each method: the declaration, the `Add` call and the coroutine argument in one, and the declaration, increment and return in the other. Existing behaviour, including the unchecked `as` cast, stays exactly as it is. A test would only need to confirm that removal still passes the same IDs and that the active count is unchanged.